When a word group spans paragraphs, its per-sentence breakdown (`GroupsBySentence`) comes out wrong if the later paragraph's words are not in that paragraph's first sentence. A group made of "Buyer" from one paragraph and "Rent is due" from the second sentence of the next should give exactly two pieces, "Buyer" and "Rent is due". Downstream features rely on this per-sentence text being accurate.

In the loop that builds `groupsBySentenceList`, a change of `Position.ParagraphIndex` closes the current group and starts a new one with the current word. It updates `paragraphIndex` but leaves `sentenceIndex` at the previous paragraph's value. The next word in the new paragraph is then compared against that stale sentence index. If the two indices differ, the sentence-change handling probably closes the group again. That would split "Rent is due" into fragments even though all three words share one sentence. The bug only shows when the new paragraph's sentence index differs from the old one, which is why a plain first-sentence-to-first-sentence case would hide it. The fix is to set `sentenceIndex` from the current word's position wherever the paragraph branch starts a new group, so both trackers describe the group being built. I am not reordering the comparisons or merging the two branches, because the paragraph break should still force a split on its own.

For the test, I am extending the existing fixture so the second paragraph has a second sentence, "Rent is due." Then I build a group from "Buyer" in the first paragraph plus "Rent" through "due" in the second. I assert that `GroupsBySentence` yields exactly the texts "Buyer" and "Rent is due", in that order. The existing assertions only use spans up to "deliver", so the extra sentence should leave them unaffected.